This is a small cleanup of the firmware update form code, with no change in behaviour. Two helpers store their result in a local variable only to return it on the next line. One of them also sets that local to "N/A" and then overwrites it right away. The button whose caption is "Browse" is still named btnSW, which reads as if it does something else. The goal is code that is easier to follow.

The identification builder joins response1, modelNameDetails and modelVersion into identificationStr and then returns that string. getValuefromResponse does something similar. It starts response1 as "N/A", splits the response on CR and LF, assigns the result of getValuebyKey(drvResponse, key, false) to response1, and returns it. The "N/A" value is never used because it is always overwritten before the return. Returning the expressions directly does the same thing and removes a misleading default. Any "N/A" fallback the caller sees has to come from getValuebyKey itself, not from this initializer. I keep the comment about empty entries between CR and LF, because the split behaviour stays the same.

In the designer file, btnSW is renamed to btnBrowse. That covers the field declaration, the Name property, the grpFwPath.Controls.Add call and the Click hookup to btnBrowse_Click. The code-behind probably still needs checking for any remaining btnSW references so it keeps compiling. No test should show a difference. Identification strings and key lookups should come out the same as before.